The color bar parameter form accepts a minimum that is not below the current maximum, or a maximum that is not above the current minimum, which leaves the displayed range inverted or empty. Such entries should be rejected as invalid input. Meanwhile the color-node value box warns "输入数据非法！" while the user is still typing a number, for example when the box is cleared or holds only a minus sign. That warning should not appear there.

Today the Return-key handlers for m_refMinTextBox and m_refMaxTextBox only check that float.TryParse succeeds. So a min of 100 against a max of 100, or a max below the min, is written straight into the parameter. I want each bound checked against the other current bound: min must be strictly less than m_fCurMaxValue, and max strictly greater than m_fCurMinValue. Otherwise the entry falls into the existing invalid-input branch, which I assume still shows the message and keeps the range.

The node value box validates on every TextChanged. That means the in-between states "", "-" or "1e" fail TryParse and trigger the message box on each keystroke. Rather than special-case each of these strings, I'll also try parsing the text with a "0" appended. That accepts anything that is a valid number prefix, including an unfinished exponent, and junk like "abc" still fails.

The test should check three things. Setting min to 100 and then max to 10 each produce "输入数据非法！". The range stays at 10 and 100. Clearing the node box and typing "-" raises no message box and leaves "-" in place.